Several small helpers in the WindowsPhone utilities first store a result in a throwaway local and then return it, e.g. IsDarkTheme and the background colour getter. This adds noise. The helpers should return their expression directly, with identical behaviour, so they read more cleanly.

Right now IsDarkTheme compares Visibility.Visible against the cast PhoneDarkThemeVisibility resource and puts the result in isDark. The cast on Visibility.Visible is redundant because it already has that type. The background colour helper puts the ToString of PhoneBackgroundColor into retValue and then returns it. Neither local adds meaning. I'll return each expression directly and drop the extra cast. The same pattern is in the visual tree child enumerator, StripLinksFromString, and the ElapsedMinutes/ElapsedSeconds helpers, so I'll tidy those the same way.

This is only a readability change. The evaluation order, the casts that matter, and the return values stay exactly the same. A missing resource or a failed cast still throws as before. The comment about the ToString format mattering for IsBackgroundBlack still applies and stays where it is. A test only needs to confirm that theme detection and the background colour string are unchanged under the light and dark themes.